PrintSPDetails in the salesperson sales report declares several ByRef parameters without types, so they silently become Object. Budget figures, cost, quantity and amount totals, the job string, and the option flags therefore go through late binding and implicit conversions. The goal is for every parameter to carry an explicit type that matches how callers and the body use it, with no change to what the report prints.

Right now the signature mixes typed and untyped ByRef parameters. RptItemNameLen, BudgetMth, BudgetYtd, TotCost, TotQtySold, TotAmtPd, sCrtJob, IncludeInvNo, NewSPerson, NoCostCols and PrtCancelled are all implicitly Object. Arithmetic and comparisons on them are late-bound, and a caller passing a typed variable ByRef gets copy-in/copy-out through Object. I want to give each one a type that fits its peers. RptItemNameLen becomes Short like the other length arguments. BudgetMth, BudgetYtd, TotCost and TotAmtPd become Decimal like TotSales and TotProfit. TotQtySold becomes Double, since quantities can be fractional. sCrtJob becomes String, going by its prefix. The flag arguments become Short, matching SomethingPrinted and UnitsOnly. This is probably part of a broader cleanup of untyped or unused declarations elsewhere in the project.

The risk sits with the callers. With ByRef, a caller whose variable has a different type still compiles under Option Strict Off, but the value is converted on the way in and out. So I need to check each call site of PrintSPDetails and confirm its argument types match, especially TotQtySold as Double against any Decimal quantity, and that the flags really are Short rather than Boolean. The body has On Error GoTo L_6700, which could hide a conversion failure, so I should look for new implicit conversions rather than trusting that it runs. A test should confirm that a detail line with known budget, cost, quantity and amount values produces the same figures as before.